Two problems affect queuing reports on the selected-measures tabs. First, if the Type of Measure box is left empty on either the patient panel or the all-communities tab, queuing crashes when it should show the "You must select a Type of Measure" prompt. Second, on the all-communities tab, once measure 340 has been picked, the provider or taxonomy lookup keeps appearing after the user reopens the measure dialog and chooses measures without 340. Both should behave correctly, so users get the proper prompt and the lookup appears only when relevant.

Both queue paths set `tom` by taking the first character of the Type of Measure text with `Substring(0, 1)`. The next line checks `tom == ""` to warn the user, but that check can never be true. With an empty string, `Substring(0, 1)` throws an out-of-range exception, so the user gets an exception and not the "Required" message. I will guard both sites with `String.IsNullOrEmpty` and yield "" in that case, so the existing check and message do the work. A null Text is covered too. I prefer this over rewriting the validation, because the empty-check branch already says exactly what we want.

For the measure dialog on the all-communities tab, the loop over `SelectedMeasuresAllCommunitiesMeasures` only ever sets `SelectedMeasuresRateofEducationbyProvider` to true when a code "340" entry appears. `SelectedMeasuresAllCommunitiesResetMeasuresLists()` runs before the dialog opens, but judging by the comment it probably doesn't touch this flag. The comment says the cancel branch and resets clear it, yet a confirmed reselection without 340 leaves it true from last time. I will clear the flag right after the reset and before opening `Measures`. That way the flag reflects only the current choice, whether the dialog is confirmed or cancelled. I will also update the comment so it no longer claims the flag is cleared elsewhere. Clearing it inside the confirm branch alone would miss the cancel path's expectations, so clearing it up front is simpler.

A test should check three things. An empty Type of Measure on each tab shows the Required prompt without an exception. Selecting 340 and then reselecting without it leaves the flag false. Cancelling the dialog also leaves it false.